The native part of Module1 should build on its own in the native project, without references to WPF or the Valvaren.Hrs presentation assemblies. Today this partial file mixes native interop helpers, like the Guid conversion and the viewport position array access, with managed helpers that work on view contexts and the UI dispatcher for drag and drop. That mix ties the native build to the main library. The managed helpers need to stay available to the drag-and-drop code, and their behaviour must not change.

This file holds two kinds of Module1 members. Some are low-level unsafe helpers: building a System.Guid from a raw byte pointer, and AsViewportPositionArray over ATL.sb. The others work on the managed view model. ClearManagedViewSequence looks up a view context in the active study and, if it is an IContextSequence, sets its sequence to null and its description to empty. ConvertToEmpty2DSequence replaces an MPR or SPR view with a new ViewContextSequence that keeps the same placement. It removes the old view from the display area before adding the new one, and it returns the new id, or Guid.Empty if nothing matched. The ...OnUi wrappers run these synchronously through Application.Current.Dispatcher.Invoke. GetDropTargetId and IsNotSequenceViewContext are small adapters over IHrsDropTarget and DisplayProtocolMapper.

The problem is the dependencies. Because of these managed helpers, the file has to import System.Windows, System.Windows.Threading and five Valvaren.Hrs namespaces. The native side of Module1 should compile in Native034, and it can't while these members live here. The helpers are called from HrsDragDropHandler and use the main library's view contexts, so their place is the main library.

I'll move all six members as they are into a new Module1 partial file that builds with the main library, and drop the WPF and Hrs usings here. Only System and System.Runtime.InteropServices stay. I prefer this to creating a new class. Callers already write Module1.ConvertToEmpty2DSequenceOnUi and the like, and keeping the class name means those call sites don't have to change. One thing to keep in mind: a partial class can't span assemblies. Once the files build in different projects, there will be two separate internal Module1 types, each complete in its own assembly. That only works if no member on one side calls a member on the other. I still need to check that nothing left in the native half, and no native caller, uses the moved helpers, and that the moved helpers use nothing that stays native-only.

The moved code should keep its exact semantics. Clearing keeps the view. Conversion still removes the old view before adding the new one in the same collection, and still returns Guid.Empty for unknown or non-3D views. The dispatcher wrappers still block the caller, and they queue at Normal priority even when called from the UI thread. IsNotSequenceViewContext moves unchanged. I won't revise its logic as part of a move that should only relocate code.

Some things have to move or be checked along with it. The delegate types ConvertToEmpty2DSequencesDelegate and RemoveManagedViewDelegate must resolve in the main library, so I need to see where they're declared and move them too if they sit on the native side. Other Module1 files probably have managed helpers of the same kind, likely touching stages or SeqStorage, and they belong in the same new file. The new file also needs System.Collections.Generic, which hints at that. I also need to confirm nothing left in this file relied on the Hrs namespaces I'm dropping. The project files need updating so the new file compiles only in the main library, and Native034 stops referencing the Hrs and WPF assemblies.

For verification, the main check is the build. Native034 should compile without the Hrs or WPF references, and the main library should compile with HrsDragDropHandler unchanged. A behavioural test should cover three cases. Converting an MPR or SPR view gives a new non-empty id at the same placement, and the old view is gone from the display area. Converting a plain sequence view or an unknown id returns Guid.Empty and leaves the area untouched. Clearing a sequence view keeps the view and leaves it with no sequence and an empty description.